The frontend has three problems in this window. The F11 error text built up by the loader thread can be lost or corrupted, because writers and the reader do not reliably exclude one another. The list text zoom animation breaks on systems whose locale uses a comma as the decimal separator. And snap, title, icon and default images fail to show when the file is read-only or another program has it open. Opening these images also needlessly blocks other programs from them. All of this should work regardless of locale, file attributes or other programs.

Today the loader thread appends video errors to ConsoleInfo inside lock (ConsoleInfo), and the F11 handler copies it inside lock (ConsoleInfo) too. ConsoleInfo is a string, and every += makes a new string object. So the monitor a writer takes is not the monitor the next locker sees. A reader and an appender can hold different monitors at once, and two appends can each read the old value and drop one message. The resume path inside Dispatcher.Invoke also assigns strReturnInfo to ConsoleInfo with no lock at all, so it can race an append from the loader.

The fix is one dedicated, readonly lock object that never changes, ConsoleInfoLock. It is taken on every read and every write: the F11 copy, the loader's append in the video catch block, and the overwrite in the resume path. Locking on this (the window) or on a type would also hold still, but a private object keeps outside code from contending on the same monitor. The old comment about the lock object changing with each append describes the bug, so it goes. The sibling window has exactly the same pattern, with a doc comment about ResumeUI that describes the same bug, and gets the same treatment so both behave alike.

The XAML string for the DataTrigger storyboard inserts (double)Config.ListTextAmplifier with a plain ToString(). That uses the current culture. Under a locale such as German, 1.5 becomes "1,5", which is not a valid double for XAML and makes the template fail to parse. XAML numbers are always invariant, so both the ScaleX and ScaleY values need ToString(CultureInfo.InvariantCulture). I'll fully qualify it rather than add a using, since it is used twice. Values that are whole numbers were never affected, which is probably why this went unnoticed.

The image loads call File.Open(path, FileMode.Open). That overload asks for read-write access with no sharing. A read-only file, such as an image on a read-only share or marked read-only by the user, throws and lands in the catch, so the image shows as null. A file another program holds open also fails, and while we hold it, nobody else can open it. We only read the bytes, and the comments already say the file is read fully into memory and closed before decoding. So FileAccess.Read with FileShare.ReadWrite is the right pair, for default.jpg, IconFile, SnapFile and TitleFile here, and for the matching loads in the sibling window. The catch-to-null fallback for missing files stays as it is, since FileMode.Open still throws when the file is absent.

Edge cases: FileShare.ReadWrite lets a writer change the file while we read. The length comes from a separate FileInfo, so a file that shrinks mid-read gives fewer bytes, and the decoder probably then fails into the existing catch. That is acceptable for cosmetic images. The lock only covers the string swap, not any UI work, so it cannot deadlock with the Dispatcher.Invoke call that already surrounds the assignment.

For tests, the UI code is hard to drive directly. A useful check is that the amplifier string formats with a dot under a comma-decimal culture such as de-DE. Another is that an image file opened read-only, or held open by another stream with write sharing, still loads through the same File.Open arguments. The locking is best confirmed by review that every access to ConsoleInfo sits under ConsoleInfoLock.